The friend share, invite and award code still calls the old event center, the old local-player module and the old dialog manager. The rest of the logic layer is moving to the shared event dispatcher, the shared player object and the unified UI/dialog manager, and the old dialog-manager namespace is going away. This file needs to use the same services so it keeps building, and so its events and dialogs go through the same channels as everything else. Share results, invite checks and friend award dialogs must behave exactly as they do now.

Today this class does several things through the old services. OnShareResponse broadcasts FRIEND_SHARE_FINISH through EventCenter, passing _isInviteFriend and whether the flag equals ShareFlag.Success. OnWantShareAction broadcasts FRIEND_SHARE_WANT_ACTION. InviteFriend reads LocalPlayerModule.Instance.CreateTime. If it is at or after NewVersionRewardDataMgr.Instance.StartDate and CurData is null, it calls LoadStateNewVersionData. The award queue uses DialogManager four times. The list dialog is keyed by awardList[0]; any button on it removes it, calls PlatformHelper.StartFriendsOwnAwards and continues the queue. The milestone dialog takes its title and content from _resFriendAwardConfig[wardID - 1]; only button "0" removes it by key and completes, and any other button leaves it waiting.

The other logic modules are moving to Framework.Event.EventDispatcher, GamePlayer.Instance and UIManager.Instance. The DialogManager namespace import will not resolve once that manager is gone, so this file has to move with them. I will swap each call for its counterpart and leave every condition and callback unchanged. I could keep a thin DialogManager that forwards to UIManager, but the neighbouring modules call UIManager directly, and a shim would keep two dialog entry points alive. UIManager keeps open dialogs by key and removes them by key, which matches how this file already uses dialog keys. I will write the dispatcher as Framework.Event.EventDispatcher in full rather than adding a using, matching how the other modules call it. The Logical.Player import comes in for GamePlayer, and the Genral.Manager import goes.

There are edge cases to check. Whoever listens for FRIEND_SHARE_FINISH and FRIEND_SHARE_WANT_ACTION must now subscribe through the same dispatcher, and with the same <bool, bool> signature for the finish event. Otherwise the share result is broadcast to nobody, so those listeners still need a look. A new dialog under a key that is already open replaces it. If awardList[0] is reused while its dialog is still up, the old one is swapped out, and the queue should still advance only once. The milestone call passes a title, content, a button-text array and a close callback. I still need to confirm that UIManager has an overload with that exact shape, and that the callback delegate type matches. GamePlayer.Instance.CreateTime should be the same value and type as before, or the date comparison changes meaning.

A test should pin down four things. A share response broadcasts FRIEND_SHARE_FINISH with the invite flag and true only on Success. InviteFriend loads new-version data only when the create time is at or after the start date and no data is loaded. Any button on the list dialog removes it, starts the friends' own awards and calls completeCallback exactly once. On the milestone dialog only button "0" removes it and completes.